The hand-written protobuf serializer in the Com.Dorvilio namespace does not compile against the protobuf-net library this project uses. It imports McProtobufMessage as a namespace, and it writes field headers with a wire-type name the library does not define. Until it builds, messages such as DtoLeaveRoomInFight and the big info message with isIOSReviewing and BeenLifeFirstPay cannot be serialized at all. It needs to build with the same bytes on the wire.

Right now the file opens with a plain `using Com.Dorvilio.Model.McProtobufMessage;`. McProtobufMessage is referenced elsewhere as a container of nested types (`Com.Dorvilio.Model.McProtobufMessage.QuestStatus`, `.DtoDailyQuest`), so it is probably a class, not a namespace. A normal using directive can't import it, and the short names like DtoLeaveRoomInFight and Dto_Tips don't resolve. The fix that keeps every short name in the body working is `using static`. The new partial-class companion file already imports McProtobufMessage this way. Fully qualifying every type would also work, but it would touch far more lines for no gain.

The second break is the wire type. The write methods call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. Some other serializer files in this project already use `WireType.Variant`, which is the name this protobuf-net version exposes, so Varint does not exist here. I'll switch the four field headers in this file that use it: tags 1 and 2 for RoomId and UserId, 15 for isIOSReviewing, and 23 for BeenLifeFirstPay. These are the same enum value under another name, so the encoded bytes don't change. The other file with Write0_DtoMail needs the same rename, plus `g::` changed to `g.`. Any remaining `Varint` or `::` alias uses elsewhere still need a search.

For tests, the first check is that the project compiles. After that, a round-trip of DtoLeaveRoomInFight should show that RoomId and UserId come back under tags 1 and 2 as varints. A boolean field like BeenLifeFirstPay should also serialize as a single varint under tag 23.